The instrument host has no pulse analysis measurement. Users should be able to configure it with :CONF:PULS, run :INIT, wait on *OPC?, and read a summary from :FETC:PULS1?. Run against the always-on carrier, that summary should report zero pulses, and both levels should come out at the carrier's power, near −10 dBm.

The session already supports demodulation and audio jobs, for example :FETC:AUDD1? after a configure and :INIT. There is no pulse measurement yet. I need to add one that plugs into the same configure, init, *OPC? and fetch flow. :CONF:PULS should return null, meaning no error. *OPC? should return "1" once the job completes. :FETC:PULS1? should return a comma-separated summary. Its first value is the pulse count, and the next two are levels. I am probably taking those as the top and base levels of the pulse.

The simulated source is a continuous carrier, so the envelope never crosses a threshold edge. The count must be 0, not a spurious 1 caused by the start or end of the capture. With no pulse present, both levels should still report the measured carrier power rather than NaN or a sentinel. The test should pin that down by checking both levels fall between −10.5 and −9.5. The job wiring and SCPI command table probably need entries alongside the existing demod jobs, and that registration still needs a look.